On the light notification-request form, changing the amount on a detail line of an existing request does not work: the saved row keeps its old amount. Users need to be able to correct a detail amount on an existing request and have the new value stored.

Part 236's test builds a request through the light form and confirms that the row reads AR/N236/150.50. It then checks the gxLoad ajax call and deletes the request, but it never updates a detail amount. The amount's old-value hidden fields, Z1829Solic and O1829Solic, are probably read back with CToN using the decimal and thousands separators in the opposite order from how the form writes them. A decimal such as 150.50 then comes back as the wrong number, and the update's comparison against the stored row probably fails. The fix belongs in the form's reading of those two fields. Only the decimal amount needs the other order. The integer fields around them parse correctly as they are.

In this test I add an update step right after the insert check. It opens the form with UPD on the same keys and sets SOLICITUDNOTIFICACIONDETALLEIMPORTE_0001 to 200.25 with nIsMod_130_0001 marked. The first Enter must return "Confirme los datos.", the second must return an empty message, and the row must then read AR/N236/200.25. I put the step before the gxLoad check and the delete, so the cleanup still runs at the end.